On the Ramp Demo page, nothing happens when you press "Start Ramp" or "Read", or when you tick "Use Read Repeated Start". The ramp never starts, register reads never reach the Data box, and the repeated-start option has no effect. These controls should work the way their labels say.

In the designer setup for this page, btnStartRamp, btnRead and ckbxUseRepeatStart get their text, tab index and style. None of them is attached to an event, so clicking or checking them runs no code. Other controls on the page, probably btnWrite for example, seem to work, so the fault is the missing wiring and not the I2C layer. The handlers btnStartRamp_Click, btnRead_Click and ckbxUseRepeatStart_CheckedChanged probably already exist in the code-behind. I still need to confirm that their signatures match EventHandler. Adding the standard designer subscriptions keeps the file in the form the designer expects. Hooking them up at runtime would split the wiring across two places. Another form has the same gap on its CheckedChanged subscriptions, and that needs the same fix.

Tests that drive the form should pin this down. Pressing Read after a Write should put the register value back into nudData. Start Ramp should send the expected 14-byte frame and fill lblA3 both with smoothing on and with it off, and lblA2 as well with it on, and also when min brightness is higher than max.